Our list and record-navigation queries treat the search text wrongly. Each model builds a call to its data procedure and passes the user's search text wrapped in quotes. When the box is empty, the procedure gets text instead of a true SQL NULL, so "no filter" does not behave as no filter. The same problem appears in every model's ALL, RowFirst, RowLast, RowPrevious and RowNext builders, so every grid and every first/last/previous/next button is affected. Empty search should reach the procedure as NULL, and real text should arrive as a proper single string literal.

In this model, ALL, RowFirst, RowLast, RowPrevious and RowNext each build a SELECT against SysDataSP, passing 'tbInvoiceItem' and 'InvoiceItem', the session's UserEntryID and SessionID, and the search text. The code wraps the result of ErpWeb.Services.MyCode.Utils.valNull(search) in a pair of literal single quotes. After that it appends a direction flag (1, -1, 2 or -2) and either the paging values or the 'tbInvoiceItem.EntryID=' clause. Whatever valNull returns, the procedure always receives it as quoted text.

That is where the trouble is. As its name says, valNull maps an empty value to NULL. Its output now carries its own quoting, probably giving a bare NULL for empty input and a quoted literal otherwise. So the extra quotes around it either turn NULL into the text 'NULL' or double-quote a real value. I should still check valNull's body to be sure of its exact output. Either way, the procedure's "no search" path is never reached as intended, and a non-empty search can produce a broken argument list.

The fix is to drop the surrounding quotes at every call site and let valNull decide how the value appears. The parameter position becomes '...SessionID',<valNull result>,1,... and the rest of the string stays as it is. I could instead keep the quotes and special-case empty search at each call site. That would duplicate logic across five methods in every model and keep the rule about quoting split between the helper and its callers. Keeping the quoting in one place, valNull, is simpler and matches how the other models handle it.

This edit sits inside the #if REPEAT block, and the comment there says the live version is built in InvoiceItem.2.cs. So this copy only compiles when REPEAT is defined, and the same correction probably has to be made in that companion file too. The other models need the same treatment in their EXEC-style builders: @SearchText, @Search and @search all lose their enclosing quotes. One of them doubles single quotes in the search text before calling valNull. That step stays, and only the outer quotes go. Any other model that still wraps valNull in quotes should be searched out, because a mix of the two styles would leave some grids behaving differently from others.

For edge cases, the empty string is the main one: it should now produce a plain NULL argument. A whitespace-only search depends on how valNull treats blanks, which I need to look up. A search containing a single quote needs checking too: I need to confirm valNull's literal still forms a valid argument, since this model does not double quotes the way the other one does. The paging and EntryID parts are unchanged. The RowFirst-style strings still end with an opening quote around the EntryID clause, so presumably the caller closes it. I am not touching that here.

A test should build the SQL for each of the five methods with an empty search and assert that the search argument appears as NULL with no quotes around it. It should then build them with a simple word like abc and assert that it appears exactly once as 'abc', with no doubled quotes. Checking the direction flags 1, -1, 2 and -2 and the pageNo/pageSize values in the same strings would guard against breaking the neighbouring arguments while editing.